When the edge-compute message rewriter adjusts the offset field, it sometimes corrupts the message. Other parts that contain the same text, or start with it, get changed too. Only the offset field and the field after it should change, based on their position. Everything else must stay exactly as it came in.

The method splits sourmsg on ':' into srcs. srcs[1] is the message offset and srcs[2] is the field after it. If the offset is greater than 40 plus contentlen, it drops both fields. Otherwise it replaces the offset with offset minus 40. It does both with string.Replace on ":" + srcs[1] and ":" + srcs[2]. Replace works on every match in the whole string, not on one field. So if srcs[1] is "4" and srcs[2] is "40", the "4" replace also eats part of ":40". If the payload after field 2 holds the same digits, or srcs[1] equals srcs[2], that text gets rewritten as well.

I will build the result from the array by position. Keep srcs[0], then either leave out fields 1 and 2 or put in the new offset and srcs[2], then join srcs from index 3 onward with ':'. Joining with the same separator keeps any colons inside the payload. When srcs has exactly three parts, the join is empty, so the result ends in a trailing ':'. I need to check whether that case can happen and whether the caller accepts it. Tests should cover an offset that is a prefix of srcs[2], equal values in srcs[1] and srcs[2], the offset digits repeated in the payload, and a payload that contains colons.